The footstep code in the player sound controller reads the block under the player's feet into a local variable named `a`, then refers to it nine times in a row of checks that pick which walking sound to play. The one-letter name says nothing about what the value is, so anyone reading or extending the footstep logic has to trace back to where it is assigned. I want that value to have a descriptive name, so the footstep checks read clearly. Footstep behaviour must not change: the same sounds in the same situations.

Right now the method floors the player's position to get x and z, and reads `world[x, y - 1, z].type` to get the block just below the feet. It stores that in a local named `a`. If `settings.enableSound` is on and `motor.grounded` is true, and the block is either `solid` or `diggable`, it compares `a.digSound` against each `DigSound` value (plant, ground, stone, sand, wood, snow, glass, ice, iron). For each one it also checks that the matching clip array in `walkSounds` is not empty, and plays a random clip from that array through `walkSoundsSource.PlayOneShot`.

Nothing here is broken. The only issue is `a`. It holds a `Blocksters.Terrain.chunk.BlockType` and is read about eleven times in a short span. A reader coming to any of the `digSound` comparisons sees `a.digSound` and has to scroll up to learn what `a` is. Calling it `blockType` matches its declared type and makes every condition read as plain English: the block type's dig sound equals stone.

The code does suggest bigger cleanups. The nine near-identical `if` blocks could become a `switch` on `digSound`, or a lookup from `DigSound` to the clip arrays. The long fully qualified type name repeated in each comparison could be shortened with a using alias. I'm deliberately not doing any of that now. A rename is trivially reviewable and cannot change behaviour. Restructuring the branches would deserve its own change, because the current blocks are independent `if`s rather than `else if`s, so any rewrite has to think about that structure explicitly. I'd rather not mix a semantic question into a naming fix. The comments above and inside the block describe what the code does without naming the variable, so they stay accurate as written.

The one real hazard with a rename is a name collision. Before settling on `blockType` I need to check that the enclosing method has no other local or parameter with that name, because C# would refuse to compile. I also need to check that the class has no field called `blockType`; if it did, the local would shadow it and any later reference in the method would silently pick up the local. I also have to catch every use of `a` in this scope, so none is left behind. The compiler would flag a leftover `a` once the declaration is gone, unless something else in scope happens to be named `a`, which is worth a quick look too.

Nothing outside this method should need to change. The variable is local, so no other file, serialized field, or inspector setting depends on its name. The types involved, `BlockType`, `DigSound`, and the `walkSounds` arrays, are untouched.

Since behaviour is meant to stay identical, any test should pin down the existing footstep selection rather than anything new. Useful checks: standing grounded on a block whose `digSound` is, say, stone plays a clip from `stoneStep`; a type whose clip array is empty plays nothing and does not throw; with `enableSound` off or the player not grounded, nothing plays; a block that is neither solid nor diggable produces no sound. Those tests are equally valid before and after the rename, which is the point.